When a screen needs the pictures of a design, the pictures generation through QuaviZoCommand.exe does not give us usable pictures: command 4 is the schedule export (pictures and JSON in a zip), and we hand it a bare design and a folder as if it were a different command. The screen's pictures\ID<id> folder ends up empty or wiped. Designs should be turned into pictures the same way a schedule's are exported, whether given by name or by file. Failed runs should not erase pictures already there. Items should also not be dropped at conversion just because they are missing from the media list.

Today generePicturesFromDesign deletes and recreates the screen's pictures\ID<id> folder, writes an EcranCommandParams with typeCommande 4, puts the design (source or name) in command, the name in nomGrille and the output folder in scheduleLevel, runs QuaviZoCommand.exe from the prive folder with a five-minute wait, and then lists the png/jpg/jpeg files at the top of that folder into homeFileList. The trouble is that command 4 is the schedule export: it expects a schedule file in nomGrille and writes a zip of pictures and JSON, without the media files, to the path in scheduleLevel. Handed a design and a directory, it has nothing to export in the shape we read back, so the folder stays empty. Because the folder is wiped before the run, any pictures that were there are lost as well.

Rather than teaching the command program a new mode, I keep to what command 4 already does and feed it a schedule. I build a BraraLinSchedule holding one Item of type 0 with the design as its name, the id, a duration of 250 and end 1, and save it as pictures<id>.xml in the prive\temp folder under the local temp directory. The design path must be something the command program can open, so when the name is not rooted I prefix it with c:\braralin\, which covers both a name relative to the BraraLin folder and a full path passed in as source. nomGrille points at that schedule and scheduleLevel at pictures<id>.zip in the same temp folder; the ecranCommand parameter file goes there too.

Handling the output is where the edge cases sit. I delete any earlier zip before starting the process, so a stale one from an earlier run is never taken as this run's result. If no zip exists once the process exits or is killed, I log "generePicturesFromDesign <name>: no pictures" through AjouteDebugPart and return without touching outDir, so the previous pictures survive a failed run. Only when a zip is there do I delete outDir and extract into it. The export may place pictures in subfolders, so the listing searches all directories and still sorts by path. The homeFileList entries keep the c:\braralin\ prefix plus the path relative to TVSlideDir.getDir(1), which still holds for nested files because they all sit under that directory.

ZipFile comes from System.IO.Compression, which in a .NET Framework project usually means a reference to System.IO.Compression.FileSystem. I need to check the project references it. The rest of the method, including the extension filter, the 300000 ms wait and the outer try, stays as it is.

In convertiElement I drop the requirement that sei.ID be a key of mil and only return null when sei is null. Elements missing from that map are probably the ones silently vanishing from converted schedules. The inner convertiElement(sei, flags, ref tvtsIL) now gets called for them, so I still have to look at whether that overload copes with an ID that is not in mil, or whether it indexes the map directly and would throw.

A test should run generePicturesFromDesign on a known design, once by name and once with a full source path. It should check that pictures\ID<id> holds the extracted images and that homeFileList gets entries starting with c:\braralin\pictures\ID<id>\ in sorted order, nested files included. With QuaviZoCommand.exe made to produce no zip, it should confirm that the debug line is logged and an existing outDir is left intact. For convertiElement, an SEItem whose ID is absent from mil should now give an Item instead of null.